When a project admin approves a join request and the approval call throws, for example because of a network failure or a bad response, the app today leaves the loading indicator spinning and gives the admin no feedback. Any exception during the approval flow should instead dismiss the loading indicator and show the error as a toast. The admin is then no longer stuck on a frozen screen and can see what went wrong.

Today the approval handler calls ProjectService.Instance.AllowJoin_Server and branches on the status code. On success it updates the local member list through UpdateProjectMember, marks the related message confirmed if GetMessage returns one for messageId, closes the page and calls HideLoading. On failure it calls HideLoading and shows the server's statusMessage in a WarnToast. Neither path guards against an exception from AllowJoin_Server or from UpdateProjectMember. If either throws, HideLoading never runs and nothing is shown, because the async lambda just lets the error escape. The fix is to wrap the whole request-and-handle sequence in a try/catch. The catch calls HideLoading and then Common.ExceptionToastHelper.Toast(ex). One of the other pages that are getting the same treatment also uses that helper, so it keeps the behaviour consistent. I am not adding a finally for HideLoading, because the success path deliberately hides the loading only after the page is popped.

Edge cases: an exception after PopPage has already run, such as one from HideLoading itself, would still land in the catch. That is harmless. The early return for a missing group or position sits before the try and is left as it is. A test should make AllowJoin_Server throw and check that the loading indicator is dismissed, that a toast appears, and that the page stays open. It should also confirm that the success and non-success branches behave as they do now.